The rewarded-video ad code uses different placeholder ad unit IDs. This file loads "YOUR_REWARDED_VIDEO_AD_UNIT_ID", while the fail screen checks and shows "YOUR_RETRY_AD_UNIT_ID". So a video loaded in one place is never found in the other. All video ad calls should use one shared ID, so that a preloaded video can be shown wherever it is needed.

In this file, the video ad is loaded with AdManager.Instance.LoadVideo("YOUR_REWARDED_VIDEO_AD_UNIT_ID") in two places. One is the path that resets _isReward to false. The other is the reload callback registered through Timer.Register after _reloadTime. The fail view's mediator asks AdManager with IsLoad and ShowVideo under "YOUR_RETRY_AD_UNIT_ID". If AdManager keys loaded videos by unit ID, which is probably the case, the retry button never sees a loaded video.

I'm putting all of them on a single placeholder, "YOUR_VIDEO_AD_UNIT_ID". I'm changing both LoadVideo calls here and the IsLoad and ShowVideo calls in FailViewMediator. Keeping two IDs and loading both would double the requests for the same ad type, so I'm not doing that. Any other caller of LoadVideo, IsLoad or ShowVideo still needs checking for the old strings. A test should load through this path and then confirm that IsLoad("YOUR_VIDEO_AD_UNIT_ID", ...) returns true, so the continue button is enabled.